Two settings problems need fixing. When the local database host is changed, the new value lasts only for the current session. After a restart the old host comes back. It should be stored as soon as it is set. Separately, a company that has no saved name, or whose saved info has no name, shows an empty company-name grid with no rows, so nobody can type a name. Such a company should start with one empty name entry for each app language, so the name can be filled in.

The LocalDBHost setter writes into Settings.Default and raises PropertyChanged, but it never saves, so the host lasts only until the app closes unless something else happens to save settings later. I want the setter to call Settings.Default.Save() right after assigning, before raising the change. Saving on every assignment is cheap for a single string, and it keeps persistence in one place instead of relying on callers. Whether any other setter backed by Settings.Default has the same gap still needs a look, for example where UseRemote is initialized from UseRemoteDB.

The __COMPANYINFO getter is a single ??= expression. It reads COMPANY_INFO from [Constants], deserializes it, and falls back to a new DATA_COMPANY_INFO. Either path can leave CompanyName null. The company-name grid adds no rows on its own, so a null list gives the user nothing to edit. I will expand the getter into a block so the null check and the default value sit together in the first load. If CompanyName is null there, I fill it from "".Tetr_XMLToListFromStringApp(), which probably yields one empty entry per app language. I chose the getter over the grid or the UI because every consumer of __COMPANYINFO then sees a usable list.

The fill runs only when the cache is empty. A value assigned through the setter is therefore not patched, and an existing non-null list, even an empty one, is left as it is. A test should cover three cases. With no COMPANY_INFO row, CompanyName should be non-null and hold one entry per language. With saved XML that carries names, those names should come back unchanged. After a LocalDBHost change and a reload of settings, the new value should still be there.